A test in TableAndRaceTests goes past the start of a race. After "go" appears it waits for the race to finish, checks the payout against the player's money, restarts, and returns to the monkeytable scene. That tail is long and fragile. The test should end once the race has started, so it checks only the start.

Right now, after clicking 352 550 and seeing "go", the test waits up to 30 for a TextArea containing "-", then up to 10 for a Restart-styled control. It reads ClientHandle.Instance.getPlayerMoney(), clicks 396 564, and expects a Button showing that amount. It then clicks 396 564 again, checks for startButton and a Label at 605,220, clicks 778 28, and waits for player.Scene to be "monkeytable". Every one of those steps depends on race timing, fixed coordinates and the money display. The payout check also compares a double's ToString against button text, which can break on formatting alone.

I'll cut the test off right after the wait for "go", so it asserts that the bet of 950 is placed and the race begins. I'm removing this coverage, not moving it, because nothing else is changing. Race completion, payout and the return to the table will then be untested until someone adds a separate, sturdier test for them.